The LebenBasis business-layer files carry stale or wrongly named using directives. Some point at namespaces that don't resolve, such as a bare BT_TarifBegrenzungen or BerufsgruppenScoring. Others leave type names like BT_PersonEnum, BT_Produkt and BT_Elementarprodukt ambiguous. The project should compile cleanly, with each of those names resolving to exactly one type.

This file imports a bare `BT_TarifBegrenzungen` namespace, which probably doesn't resolve on its own. It also imports several Bipro namespaces it doesn't seem to use: `Zendelio.Bipro`, `VBippVerwaltung`, `Satzarten` and `Basis.EnumSatzarten`. The only thing I need from the tariff-limits namespace is `BT_PersonEnum`. So rather than importing the whole fully qualified `SYRIVO.Net.BL.LebenBasis.BT_TarifBegrenzungen` namespace, I'll add a single alias for that enum. That keeps everything else in that namespace from colliding with names from the remaining Bipro and Zendelio imports. I'll drop the unused Bipro imports as well.

The same kind of cleanup runs through the sibling LebenBasis files. `Steuerrechner` gets corrected to `SteuerRechner`, bare `BerufsgruppenScoring` becomes `SYRIVO.Net.BL.BerufsgruppenScoring`, and there are explicit aliases for `BT_Produkt` and `BT_Elementarprodukt` from `DM.Bipro.Leben`. After this, the main check is that the project builds without ambiguous-reference errors. Each dropped import still needs a look to confirm nothing in its file depended on it, including extension methods brought in through `Extensions` namespaces.